The left/right selection control allows one step too many when no maximum is configured. With three text entries and a minimum of 1, the maximum comes out as 4, past the last entry. The derived maximum should equal the last valid value, for both text and image modes.

When _MaxValue is 0, meaning unset, UiLRSelection derives it from the entry count. Text mode uses _MidText.Count + _MinValue, and image-only mode uses _MidTex.Length + _MinValue. The values start at _MinValue, so N entries cover _MinValue through _MinValue + N - 1. The current sum is one past that, and the comment repeats the error (3 texts with _MinValue 1 giving 4). Stepping right can then reach a value that has no text or texture behind it. I am fixing this by subtracting 1 in both branches and correcting the comment to say 3.

I am keeping the derivation where it is and leaving _MidMaxVal alone, since it still holds the plain entry count. A single entry now gives _MaxValue equal to _MinValue, so the control shows one fixed value. Anywhere that compares against _MaxValue, probably with < versus <=, still needs a look, because it may have been written around the off-by-one. A test should check that three texts with min 1 give a max of 3, that a single texture gives max equal to min, and that an explicitly set maximum stays unchanged.